When the player opens the gacha screen, the header caption does not show the gacha menu's name, unlike other top-level scenes. The gacha scene should name itself in the header whenever one of its menus opens, so navigation stays consistent across scenes.

GachaScene's OpenMenu calls the base implementation and then switches on the menu id to show the right panel. Nothing in it touches FrontMenu.Instance.Header.Title, so the caption keeps whatever the previous scene left there. The MypageTests loop expects "Gacha:170000" after tapping 4_Gacha. That value looks like a resolved title, probably a text id, but I still need to check how MenuTitle renders it.

I'll add a serialized MenuTitle field, defaulting to new MenuTitle(string.Empty), which the designer fills in the inspector. Right after base.OpenMenu I'll assign its Text to the header title, before the switch. That way every menu inside gacha sets the caption, not just the top one. Hard-coding the string would skip the inspector-driven naming that other scenes probably use.

I need to make sure the prefab or scene actually sets the field. Otherwise the header goes blank rather than staying stale. The test should pin down that the m_ObjCaption/title label reads the gacha caption after entering from mypage.